Two names in DebugMode are hard to read. The int field EnterDebugMode reads like a flag or an action, but it actually counts back-quote presses before the debug button shows. The parameter DT in Debug_SwitchDebugMode gives no hint of what it is, which is the debug-mode GameObject being switched to. I want both renamed so the code explains itself, with behaviour unchanged: the same press threshold, the same sibling-index logic and the same switching order.

EnterDebugMode is a private int. In the key-handling branch it goes up by one while it is below 4, returning early each time. Once it reaches 4, the DEBUGButton is activated if it is not already active. The nearby comment already calls it a back-quote press counter that never resets. The name suggests a boolean or a method instead, so I'll rename it BackQuotePressCount. That matches the comment and makes the `< 4` test read as "fewer than four recorded presses". Because the field is private, only this class refers to it, and the rename stays inside the file. I'm not changing the threshold or the non-reset behaviour.

Debug_SwitchDebugMode takes a GameObject named DT. The method returns early if it equals LastDebugModeGameObject. It then branches on sibling index 3: that case invokes the currently selected ColorModeSelector and RenderModeSelector items and sets UseUniversalValue. Otherwise it calls Color_ChangeShaderMode(2.0f, false) and sets RenderMode to the sibling index minus one. Finally it activates the new object, deactivates the previous one and stores the new one. I'll rename the parameter to DebugModeGameObject, which pairs with LastDebugModeGameObject.

Renaming a parameter doesn't affect C# callers that pass it by position, though any caller naming it as a named argument would break. However, if the method is wired to UI events in the Unity inspector, those bindings use the method name, which stays the same, so they should keep working. I'm keeping the existing null hazard as it is: LastDebugModeGameObject must be assigned before the first switch, as the comment says. A quick check should confirm that five back-quote presses with the terminal closed still show the button, and that switching between modes still sets RenderMode and toggles the objects as before.